The device-model source files for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices carry import blocks and namespace aliases that are never used. They add noise and compiler/IDE warnings, and they make it harder to see which framework namespaces a file actually relies on. Each file's imports should be trimmed to what it needs, and the generated classes should keep compiling and behaving exactly as before.

This file's header brings in BrinoLin.Extension.Interfaces.DataObjects and a long set of short aliases. Nothing in the file appears to refer to EDDT, DOPSA, DORT, DORPLT, DORIT, DORRD or CDM, so they are dead weight, and the plain import of BrinoLin.Extension.Interfaces.DataObjects probably is too. The aliases the body does use stay: EDDF, DOF, DOPSCA, DOA, DORR, DOCR and DODO. I am pruning instead of collapsing everything into broad wildcard imports. Explicit aliases keep clashing type names apart across the many framework namespaces, and removing only the unused ones keeps the change small.

In sibling files under the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the plain "BrinoLin..." imports sit inside that namespace and could resolve against the enclosing BrinoLin segment. Those files switch to global:: while they drop their unused namespaces. This file's aliases sit at file scope, above the namespace declaration, so they do not need that. The same pass over the sibling files also deletes a few unused fields, so I still need to check that nothing else refers to them. The test that matters is a clean build with no unresolved types, followed by the existing device-model tests to confirm behaviour is unchanged.